In this OPF test, the company's books drive is pointed at a temporary folder only in memory. That value must never reach the saved company. Later saves in the run should leave the stored drive as it was, while the in-memory company keeps using the temp folder.

The test saves the company, then sets ceg.Meghajto to OpfTesztSegedek.TempMappa(). The comment says this value is kept out of the saved company, so the test then forces the entry to EntityState.Unchanged through Entry(ceg).State. My concern is that this only flips the state flag. It probably leaves the tracked original values holding the old drive. If so, the next DetectChanges, for example one run by a later SaveChanges inside the code under test, compares current and original values, sees a difference, marks the company Modified again and writes the temp path.

So I first run ChangeTracker.DetectChanges() so the context has registered the new value. Then, through IObjectContextAdapter and the ObjectStateManager, I call AcceptChanges on the company's state entry. That should make the current values the new originals, so later change detection finds nothing to save. This needs a using for System.Data.Entity.Infrastructure. A test should pin down that the stored company's drive still holds its pre-test value after the view has run and saved, while the in-memory company kept using the temp folder.